The sermon model file bundles several small, unrelated row types (passages, scenes, topical passages, devotional slides) in front of the picture class it is really about. That makes the file hard to scan. Each concept should live where it can be found on its own, with no change in behaviour.

Right now the file opens with four plain data classes: SermonPassage, SermonScene, SermonTopicalPassage and SermonDevotionalSlide. After them comes the picture type that the file is mainly about, the one whose stored title carries the Media Library id. The row classes are just numbered property bags, and only SermonScene touches pictures, through its PictureTitle and MediaId. I'm doing the same kind of tidy-up elsewhere: SlideImagePrompt and EdidIdentity each move out of the larger files they share.

I'll move the four classes as they are into their own file under the same PrineZo namespace. Their properties, defaults and doc comments stay exactly the same, including the notes on Number and MediaId. Because the namespace doesn't change, callers shouldn't need edits, though I'll still check that nothing relies on their position in the file. Renaming or merging them would be a separate decision, so I'm not doing it here. No behaviour changes, so there are no new tests. The existing build and serialization tests should pass unchanged.